When a project is copied, every module in the copied transits should keep its type and its rounded corners. Today the copied modules lose both. A copy of a sealed, auto-filled transit therefore no longer matches the original, and anything built on the copy goes wrong.

The Module copy constructor, Module(Module), copies the base entity and the Template. If there is a cable, it clones it. It never copies Type or RoundingCorners, so these fall back to their defaults. A project copied with the Project copy constructor probably copies each module through this constructor, which is why a sealed transit's cap or typed modules and its rounded corner modules come out plain. The fix I want is to copy both fields in that constructor. That is better than patching them back at the Project or Transit level, because every caller that copies a module gets the fix. I also update the doc comment to say so.

For the test, I build a project with UseSealModules on and a transit from TestCatalogue.AddTransit(source, 2, 1, 1). I fill it with AutoFill and check that Execute returns Success. Then I compare each module's LeftBottom, Type and RoundingCorners, in order, between the source and the single transit in the copy.